The generated UnPackTo methods assign optional entity handles (and similar optional struct fields) by going through a throwaway temporary local, which adds noise across many files. The methods should assign the unpacked value or the default directly, with identical behavior, so they are easier to read and review.

In QuestContext.UnPackTo, when OwnerEntHandle is null the code declares a local tempOwnerEntHandle set to default and then copies it into _ownerEntHandle. Otherwise it uses OwnerEntHandle.Value.UnPack(). The extra local does nothing. The same pattern shows up in the WorldCommand UnPackTo methods. There, a tempValue___ local holds a HasValue ternary result that is assigned on the very next line, both for entityHandle and for recenterLeniency.

I'll make the null branch assign default to _ownerEntHandle directly and leave the else branch and the following t.ownerEntHandle assignment alone. Restructuring the whole if/else into a ternary would also work. I'm keeping the edit minimal so the output stays recognizable next to the other generated methods.

Behavior must not change. A missing handle should still unpack to default(EntityHandle), not to some invalid sentinel. A test should check that a QuestContext packed without an owner handle unpacks to default, and that one with a handle round-trips.